The application startup code no longer compiles. Several type names it uses are now ambiguous because more than one imported namespace offers them, one using directive refers to a type as if it were a namespace, and one call that passes a bare null matches more than one overload. Startup should build cleanly again and behave exactly as before: the same service provider wiring, the same settings loading, and the same resource and navigation access.

The startup class builds the host, then assigns `Host.Services` to both `AppServices.Provider` and `ServiceHelper.Provider`. It wires `data.DbSettingsProvider.NewDataContextFunction` to `ConnectionManager.NewDataContext("LoadDbSettings", null)`. It also imports `Priletra.Navigator.Navigator` with a plain using. The compiler now rejects several of these. `Priletra.Navigator.Navigator` is probably a type rather than a namespace, so only a static using can bring its members into scope. Names like `Strings`, `Version`, `TechDatenType`, `Verbleibsgruende`, `Beendigungsgruende`, `ServiceHelper` and `LWKeyExtension` probably exist in more than one of the imported namespaces, and `AppServices` likely resolves to more than one type too. The null argument is ambiguous, most likely because `NewDataContext` now has a second overload that also takes a reference type there.

I could fully qualify every use site in this large file. Instead I'll add file-level aliases that pin each name to the type it already meant: `Priletra.life.Resources.Strings`, `System.Version`, the `data` entity and value-type classes, and the Raldero key extension. That leaves the call sites untouched. `AppServices` is used in one place, so I'll write `Raldero.Infrastructure.Core.AppServices` there directly. For the settings call, casting null to `string` picks the overload that takes a string, which is probably the one this code used before.

Other files hit the same kind of breakage and need similar cleanup: unused imports, aliases, and fully qualified names. A test should confirm that the project builds, that both providers hold the host's services after startup, and that DbSettings still loads through the "LoadDbSettings" context.